The per-property totals count a property name twice for a single object when that object carries the same name in two property sets, so the count no longer matches the number of objects. The count should reflect how many distinct objects have each property name, while the summed value should still include every occurrence.

The loop over Xproperties now adds a new Pair to propertyCount the first time it meets a name. After that it increments First and adds DoubleValue to Second on every later occurrence. Because Pair is a reference type, the indexer updates the stored entry in place. An object that has, say, a "Length" property in two different property sets therefore bumps First twice, so the reported count overstates the number of objects. The sum in Second should keep accumulating every DoubleValue, since only the count is meant to change.

I'll keep a HashSet of (name, Entity) tuples next to the loop. The first entry for a name seeds the set. Later entries increment First only when the tuple is new, and Second is always incremented. Tuple equality relies on Entity's equality, which is probably reference or entity-label based. That still needs a look if entities can be re-materialised. A test should have one entity carrying the same name in two property sets plus a second entity with that name, then expect First = 2 while Second sums all three values.